When a run of the service's main process takes at least the incoming interval (and always when that interval is 0), the next run is started at once by a nested call. This piles up recursion until the service can crash. Back-to-back runs should happen without nesting. A stopped service should not fail when a finishing run tries to restart its timer. A settings file that goes missing or is locked later should not break later runs.

`HlavniProces` stops `_serviceTimer`, runs `ProcesStahovani` and `ProcesNahravani`, and restarts the timer in `finally`. If `(DateTime.Now - start).TotalSeconds >= nastaveni.IntervalPrichozi`, it calls itself again inside the `try`. Each slow run adds a stack frame. With an interval of 0 the condition always holds, so the calls nest without end. Rather than loop, I set `_serviceTimer.Interval = 1` and let the restart in `finally` fire the next run almost at once on a fresh timer thread. That keeps one path through the timer and keeps the pause/restart guard. I still need to check where `Interval` is put back to the normal value for later ticks. `finally` also calls `_serviceTimer.Start()` without a check. If `OnStop` has released the timer, that probably throws, so I guard it with a null check.

Every timer tick probably calls `LoadSetting`, so a missing or locked settings.xml on a later tick could stop that run. I return early when `IsLoading` shows the settings are already loaded. Because runs now start on timer threads, the UI culture set only on the main thread would not reach them. The language setting therefore has to set the default thread UI culture. A test should use `IntervalPrichozi` 0, check that `HlavniProces` returns in bounded time with the timer interval at 1, and then call `OnStop`.